The code in the scheme editor that compiles and extracts schemes is harder to read than it needs to be. Values are converted to the type they already have before being written to the output buffer. The LINQ query that orders variables copies its range variable for no reason. In ExtractFbs, a counter that tracks leg numbers is named as if it held a single byte, which misleads anyone following the leg parsing. I want this tidied so the intent is obvious. The compiled binary output and the extraction behaviour must stay byte-for-byte identical.

When the compiler writes default values and variable references into the result buffer through res.Push, several call sites add explicit casts. The FLOAT branch iterates over leg.DefaultValue.ToArray<float>(leg.ArraySize), then casts each element to float again before pushing it. The UINT_32 branch casts leg.DefaultValue.AsUInt to uint. Both VAR branches cast leg.Idx.Value, once to UInt16 and once to ushort. The sorting query in the binary-ordering section introduces `let pr = v` and then uses only pr in the sortKey, which adds a name without adding meaning.

I want to drop these conversions and let overload resolution pick the Push overload from the value's own type. That is only correct if the source types already match the casts. The float elements clearly are float, since they come from ToArray<float>. AsUInt is probably already uint, and Idx is probably a nullable ushort. I still need to confirm both before removing the casts. If Idx turned out to be an int, for example, the cast-free call would bind to a wider Push overload. The encoded index would then change size and break the binary format. This is the one real risk in the cleanup, so I check the declarations first instead of assuming.

For the query, I could keep `pr` and rename it, but it is simply an alias of v. Inlining v into the sortKey expression keeps the same computation. That is the register-type bucket shifted left by 24, OR'd with the order truncated to ushort, and the orderby and select are unchanged. The cast on sortKey itself and the (ushort) on Order are real narrowing conversions, so those stay.

In ExtractFbs, `oneByte` is reset to 0 for each function block and passed by ref into ExtractLeg on every iteration of the leg loop. Judging by how it is used, it carries the running leg number rather than a byte. I rename it to legNum at its declaration, its reset and its ExtractLeg argument. I leave legCount, which counts loop iterations separately, alone. Nothing else in the method appears to read the variable, but I'll double-check that the rename covers every use.

Since no behaviour should change, the useful test is a round trip on representative schemes. I compile schemes containing FLOAT arrays, UINT_32 defaults and indexed VAR legs across input, const, variable and output registers. I then compare the bytes against output from the current code. The test should pin down the VAR index width in particular. I also run extraction on that output and check that leg parsing and leg counts come out the same.